Several factory and helper methods in the gRPC reporting client assign a freshly built object to a local variable and then return that variable straight away. Examples are the data access client factory, mapper creation, health check client creation, database metadata retrieval and host name expansion. The extra variable adds noise and draws style-analyzer warnings about simplifiable returns. These methods should return their results directly, with no change at all in behaviour, so that the code is easier to read and the warnings go away.

Each of these methods builds a value and stores it in a local whose name only repeats what the expression builds: dataAccess, mapper, healthClient, databaseMetadata, and host in the companion file. The next statement returns that local, and nothing reads it in between. That is the pattern analyzers flag as a needless temporary. The fix is to return the expression itself. In the async metadata method this means returning the awaited GetDatabaseMetadataAsync call. That keeps the await in place, so exceptions still surface at the same point. Returning the task without the await would subtly change that, so I keep the await. For CreateHealthCheckClient, VerifyChannel still runs before the factory is called, because only the final statement changes. The comments about mapping profiles, the interceptor-free metadata client and host expansion stay exactly where they are, since they still describe the returned expression.

I considered expression-bodied members for the short methods. CreateHealthCheckClient has a guard call first, though, and the factory method builds several locals before it returns, so plain return statements keep every method in one consistent style. The interceptor setup in the data access factory stays as it is, because those intermediate locals each hold a distinct step. No public signatures or call sites change. The existing tests for client creation, health checks and schema metadata should pass without edits, and no new test is needed beyond confirming that the build and analyzer warnings are clean.